The Mahal form is out of step with the rest of the real-estate forms and does not work as written. It checks privileges against a list the other forms no longer use. It calls conversion, numbering and browse helpers, data objects and shared state under names the project does not recognise. Its query object is never created, so the unit-number lookup can only fail. The keyboard handler is not attached to anything. The form should build and behave like its siblings: privilege-gated buttons, correct next-unit numbering, the owner picker, and Enter-key handling all need to work again.

Right now Mahal's EnableForm gates its buttons on UserPrivs.Contains with codes 117, 118, 120, 122, 123 and 125. Shaqaqe, Mard and Warsh now all read SettForm.SignAqar for the same purpose, so Mahal should do the same. The privilege codes stay as they are. Only the source they are checked against changes. The existing behaviour is kept: Close is called without 117, and a button whose privilege is missing keeps its current Enabled state.

The helpers Mahal calls have to follow the same shared set the sibling forms use. Amaer becomes ToInt, TVal becomes ToDbl and NumPart becomes ExtractNumber. FrmCust becomes ShowBrowse, SelID becomes SelectedCustId and AlyoKhyar becomes FldsEptyAkod. CuDomain is replaced by WorkYear in both the Max(AqarNo) query and the browse filter. Shaqaqe already uses WorkYear for its YrCode. Here it goes into a column called Domain, and I should probably confirm that this is the intended value for that column. The data objects change too: MD becomes MahalBindingSource, and Data_Set.Mahal with MdrbMahal becomes AqarElecDataSet1.Mahal filled by OleDbDataAdapter11. These need checking against the designer file so the names match the components that actually exist on the form.

The hard failure is Qry. It is declared ReadOnly without New, so it is always Nothing. BNew_Click's call to Qry.TxtFn throws, and the Catch silently sets AqarNoTx to 1. BNew therefore never reaches AddNew, and AqarNoTx is set to 1 whatever numbers already exist. Creating the instance at declaration fixes this, and it matches Qr in Shaqaqe and Moreg in Mard. OpenImg has the same kind of problem: the code assigns its Filter but nothing declares it. Shaqaqe declares its OpenFileDialog1 as a field, so I'll add a ReadOnly OpenImg field in the same way rather than dropping a dialog component onto the designer.

For the edit/new bookkeeping, BEdt_Click and BNew_Click currently write MuntqSrch and AqarNoOldTx. Mard moved its equivalent to shared state, so these writes should go to CusNameNo and CusNo, which other code probably reads when saving or logging. The two private fields stay declared, but nothing in these methods writes them any more. Someone still needs to look at whether any remaining method reads them. Mahal_KeyDown has no Handles clause, so pressing Enter does nothing. Attaching it with Handles Me.KeyDown brings it to life. It also only fires for child controls if KeyPreview is set, which is worth checking in the designer.

I'm leaving alone the ordering that matters. In BNew_Click, area, price and owner ID are captured before AddNew and written back afterwards, because AddNew clears the bound fields. In the country-change handler, NshatMahalCB's text is saved before the refill and restored after it. The Catch blocks, including the fallback to number 1, keep their current form.

A test should check several things. A user holding 117 without 118 sees BNew unchanged, while a user without 117 gets the form closed. With an owner whose highest AqarNo is "A12", BNew proposes "A13", and it does not fall back to 1 now that Qry exists. After AddNew, the previous area, price and owner ID are carried into the new row. Cancelling the only new row closes the form. Confirming the owner picker fills AmaerIDTx, and cancelling it leaves AmaerIDTx untouched. Beyond these, a plain build of the project pins down that every renamed identifier resolves.